When a measurement from another average type is merged in, a minimum above 65535 or a negative maximum is not clamped before conversion to ushort. Such values can wrap around and corrupt the stored min or max. Both values should be clamped to the 0–65535 range.

When another measurement is merged in, its min and max are converted to ushort. Right now each one is clamped on only one side. The min goes through Math.Max(0.0, …), so a negative value becomes 0, but a value above ushort.MaxValue goes straight into the cast. The max goes through Math.Min(ushort.MaxValue, …), so a large value is capped, but a negative one is cast as it is. An out-of-range double cast to ushort in an unchecked context does not saturate, so _min or _max can end up with an arbitrary value that then wins or loses the comparison against the current value. The companion aggregator already says in its comments that both values are clamped into ushort range, yet it has the same one-sided code. I am fixing it the same way there.

The simplest fix is to nest Math.Max(0, …) inside Math.Min(ushort.MaxValue, …) for both values. Keeping the two paths identical is better than adding special cases. The fractional part is still dropped by the cast after clamping, so 12.9 still becomes 12. The comments above each block describe only one bound, so I should check whether they need updating. Tests should pin down these cases:
- a min of 70000 becomes 65535
- a max of -5 becomes 0
- the existing cases (min -5 becomes 0, max 70000 becomes 65535) still hold
- the behaviour when _counter is 0 is unchanged

The tests should cover both aggregators.